The customization controller has clumsy code in two places. It declares a list as null and then sets it on the next line, and it compares lock state against a local `locked = true` variable. Simplify both without changing behaviour, in line with the same cleanup across the other controllers, so the code is easier to read and maintain.

Two spots in this controller carry needless indirection. In the idle-screen unlock popup check, `unlockableImageIndexes` is declared as null and then immediately assigned a new `List<int>` on the next line. I can fold that into one initialized declaration. In `SaveLocks`, a local `bool locked = true` exists only so that `backgroundImageLocks[i].locked == locked` can be tested. Testing `backgroundImageLocks[i].locked` directly gives the same result. The 1-for-locked and 0-for-unlocked values written back stay the same, and 99 is still never written.

I am not introducing any helper or renaming fields. The neighbouring controllers get the same kind of tidy-up, such as dropping `boolPass` and `stupidFix` and collapsing null-then-new declarations. Keeping the edits local keeps them reviewable. There is no edge case to consider, because the conditions are logically identical. A test only needs to confirm that `SaveLocks` still writes 1 for a locked image and 0 for an unlocked one.